Several DingZhi and MeldaLin pages read the connection string straight from the DBConStr app setting, so they ignore however the application actually configures its data source. The check-point listing page should query the same database everything else uses, consistently with its sibling pages.

Right now the action that lists a template's check points from Stat_RptCheckPoint, ordered by OrderId, builds its query with System.Configuration.ConfigurationManager.AppSettings["DBConStr"]. That hard-wires these pages to one config key. DataSource.GetConnStr() is already how the project resolves its connection, so these pages can drift from it. If that resolution ever differs from the raw setting, the "points" list would come from the wrong database, or fail when the key is absent.

I'll swap the direct AppSettings read for DataSource.GetConnStr() and leave the query, its @p0 Tid parameter and the "success" forward as they are. I'm making the same swap in the sibling pages: the compares, review-points/cells and feedbacks listings. I still need to check that DataSource resolves from this namespace without a new using. A test should confirm the points table loads for a known Tid through the shared connection.